In the APD template entry form, changing the activity code rebuilds the specialty list, but the previously chosen specialty and its description stay on the model even when the new code does not offer them. This leaves stale, inconsistent data. Also, choosing a special case or earnings type with no matching entry throws instead of just clearing the description. Both situations should leave the form consistent.

After an activity code change, the handler calls BuildEidikotitesList and then StateHasChanged. Model.IkaEidikotitaKodikos and Model.IkaEidikotitaPerigrafi are left untouched, so a specialty from the old code survives even though the combo no longer lists it. I'll check IkaEidikotitesList for an entry whose Key equals the current code. If there is none, I null both the code and the description. Comparing with "!= true" also covers a null list, and a code that is already null, so those clear too. I clear the value rather than picking a default, because silently choosing some other specialty would be a guess. When the specialty is still offered, it stays as it is.

OnIkaEidikiPeriptosiChanged and OnIkaTyposApodochonChanged use FirstOrDefault and then dereference the result. When the combo is cleared, or the code doesn't match, that is a null dereference. Using the null-conditional operator makes the description null in that case, which fits the cleared code. Tests should check three things. A still-valid specialty is kept across a code change. An invalid one is cleared together with its description. A null or unmatched special-case or earnings-type code sets the description to null without throwing.